Direct print from the print page does not work. The printer-selection script that direct print relies on expects a form ID and a way to call the server, but the print page never provides either. The server method the script calls, which returns the printer path of a form, does not answer at all. Separately, custom reports whose parameters are passed as XML are refused by the print page and the report print-choice page once request validation is on. Direct print should pick the configured printer, and XML report parameters should be accepted. Both should have tests that cover the real pages.

The current test for direct print only raises the before-event "PrintFormDirect" itself. It then checks that the script text contains the call to printformprintersdetailsprocess.aspx with Cmd=GetPrinterPath and the FormID, plus SetDefaultPrinter(sPrinterPath). That proves the handler emits a script. It says nothing about whether a printed page ever carries that script. It also says nothing about whether the sFormID the script reads is defined, or whether the URL it calls answers. In practice the page never raises the event, so none of the pieces meet.

So the test has to go through the page. I plan to set up a reminder with mMakeReminder. I clear tdPrintFormPrinters and insert one row: form 2, user ADMIN, empty groups, path \\srv\laser2. Then I render PrintPage.gsRender with Type Reminder, ID 9001, FormID 2 and the direct flag. The page should declare var sFormID='2'; and define gsCallServerMethod. The direct-print script should follow those definitions in the same script block, because the handler's script uses both. A synchronous XMLHttpRequest is enough, since the script needs the path before it can set the printer. Last, the test runs the new printer-path handler through LoginPageTests.gsRunPage with a logged-in session. The answer should be exactly ";\\srv\laser2". The leading semicolon is part of the reply the script parses. When no printer is set the handler answers ";" alone, and the lookup-order test can keep covering which row wins.

The second problem is the report parameters. Both ProcessRequest methods pass oContext.Request.Params to gsRender. Once validation is switched on, reading Params with XML in DlgParams fails before any rendering happens. The existing ReportPrintChoicePage test calls gsRender directly with msInventoryParams, so it never sees this. The pages should read their parameters through a PageParams helper that gets past the validation. The new test needs to be real about it. It builds a context through LoginPageTests.goNewContext with the URL-encoded XML, calls Request.ValidateInput(), and then runs ProcessRequest on both PrintPage and ReportPrintChoicePage. Both outputs should contain "Inventory: 9001; ShowBalanceSystem: ja". One query string with Type, ID and ReportID serves both pages.

I also want to fix a mail test. It creates the document folder by hand from sDocPath and sCurrentDatabase. That copies a layout the program itself should create. gbEnsureDatabases is gaining an upload-folder argument. With it, the function creates a folder per customer database, both under its name and under its encrypted folder name. Passing sDocPath to it makes the test depend on the program's own setup, not on a guess about which name the mail code writes under. The folder must be passed explicitly. The default only applies when HttpRuntime.AppDomainAppPath is set, which probably is not the case under the test runner. The PrintDesignTests document test should switch the same way.

One edge case is the form number. sFormID has to be the form actually used, so it comes from the "CurrentPrintForm" client value, with the requested FormID as the fallback. The event gets that same number. With FormID 0 the page would otherwise send 0, and the lookup would fall back to the rows of form 0. Another is that the direct-print script is only added when the direct flag is true. A normal print keeps just the "PrintForm" after-event script.

Beyond this file, the web configuration probably needs to map the printer-path handler to its URL, and someone still has to look at that. The tests should pin down four things: the page declares sFormID, the call helper and the server URL; the handler's exact ";path" reply; both pages working under input validation; and the upload folders coming from gbEnsureDatabases.